Every camera button on this page checks whether the device supports picking a photo from the gallery, not whether it supports taking one. On a device where gallery picking works but capture does not, the handler goes on to open the camera and probably fails instead of showing the "Photo Click is not Supported" alert. Where capture works but picking does not, users are wrongly blocked from taking photos. Each capture handler's guard should test camera capture support. The other capture screens in the app should be brought into line too, so users get the same alert everywhere.

Each photo handler on this page follows the same pattern. It awaits CrossMedia.Current.Initialize(), builds a file name from a new GUID plus the date in "dd-MMM-yy" form with a ".JPEG" ending, and then guards on !CrossMedia.Current.IsCameraAvailable || !CrossMedia.Current.IsPickPhotoSupported. If the guard trips, it shows the "Photo Click is not Supported" alert. Most handlers carry on in an else branch. Two of them return early instead, and a comment there notes that this behaves the same way. I count fifteen handlers with the identical condition.

The second half of the guard asks the wrong question. IsPickPhotoSupported describes gallery selection. These handlers take a new photo, and the property for that is IsTakePhotoSupported. The result is wrong both ways. A device that can pick but cannot capture passes the guard and probably fails later, when the capture call runs. A device that can capture but cannot pick is turned away with the alert even though the camera would work. The check was probably copied from a gallery flow and then repeated into every handler.

The fix is to swap IsPickPhotoSupported for IsTakePhotoSupported in each guard. I'll keep IsCameraAvailable, the alert text, and each handler's existing else-or-return structure exactly as they are. I also thought about pulling the check into one shared helper, since fifteen copies is how this drifted in the first place. But these handlers differ after the guard, and a refactor would widen a fix that should stay easy to review. I also rejected requiring both the pick and take properties. That would keep the wrong block for capture-capable devices and add nothing for a capture flow.

On edge cases: where capture and picking are both supported, or neither is, behaviour does not change. Only the mixed cases change, and they now follow actual capture support. IsCameraAvailable still guards devices with no camera at all, so that case gives the same alert as before.

The same mistake appears on other capture screens, and some of those check only IsCameraAvailable. I'll update those as well so every capture guard reads IsCameraAvailable plus IsTakePhotoSupported. The rest of the project still needs a look for any other capture path that uses IsPickPhotoSupported. Any real gallery-pick flow should keep IsPickPhotoSupported, because there it is the right property.

CrossMedia.Current is a static singleton, so unit testing these page handlers directly is awkward. The key behaviour to pin down, through an injectable media abstraction or a manual device check, is this: when take-photo is unsupported but pick is supported, the alert appears and no capture is attempted. When take-photo is supported but pick is not, capture goes ahead. A check that no capture guard in the project still references IsPickPhotoSupported would also stop the copy-paste error from coming back.